The UI tests repeat the same steps in several places: opening a home menu tile, counting the rows of a list, and tapping a code edit to pick from its look-up list. Each test class keeps its own copies of these steps. The session helper should offer them once, so the tests read shorter and stay consistent.

Right now the test in this file opens "Жишээ 1" by looking up its index in session.Tiles() and running "pick sgvMenu" with that index. That duplicates what AppSession.OpenTile already does, and OpenTile does one thing more: it throws with a clear message when the tile is missing. A bare IndexOf would return -1 and produce a confusing pick instead. The transfer and count test classes each have their own private ListRows, which casts Phone.FindView("listView") to ListView. The count tests also have a private OpenTile wrapper. Both classes repeat the "tap code edit, then pick lvCodeEditList" pair.

I am moving these onto AppSession as StartAt, RowCount (defaulting to "listView") and PickCode. Every caller then uses one implementation. Here that means calling session.OpenTile("Жишээ 1") and dropping the System.Linq and Android.Widget usings, which appear to be unused. The other test files lose their private helpers and the usings that are probably no longer needed. I expect the assertions to stay the same, and the existing tests should still pass as they are.